The clipboard listener misbehaves when it is stopped and started again. The window procedure delegate it keeps alive gets replaced on each start, even though the already-registered window class still calls the first one. Converting clipboard bitmaps to PNG also leaves WinRT bitmaps, streams and readers undisposed, so native memory builds up while images are being copied. Restarts should be reliable, and image capture should not leak.

In Start, the code assigns `_wndProcKeepAlive = WndProc` every time, then calls `EnsureMessageWindow`. The window class is probably registered only once and keeps a pointer to the delegate that existed at that moment. A later Start replaces the field with a new delegate, and the original one can then be garbage-collected while the class still refers to it. That is a crash waiting to happen. The simplest fix is `??=`, so the first delegate stays rooted for the life of the object. I could instead unregister the class and register it again, but that is more native churn for no benefit. I still need to check that `EnsureMessageWindow` really reuses the class and does not re-register it. The WinV suppress service has the same pattern and gets the same fix.

The image path decodes into a SoftwareBitmap, converts it to Bgra8 premultiplied, encodes it as PNG into an InMemoryRandomAccessStream and reads the bytes out with a DataReader. None of these objects is disposed, and the converted bitmap was passed inline to `SetSoftwareBitmap` with no reference kept. I'm adding `using` declarations for the decoded bitmap, the converted bitmap, the output stream and the reader. Because the bytes are copied into a managed array before the method returns, disposing at scope exit is fine. The early `return null` when the size is 0 also disposes cleanly. A test should cover Stop followed by Start with a forced GC, then check that clipboard messages still arrive. A second test should loop over repeated bitmap captures and confirm the bytes come out intact.